The group-roles claims transformation only works when user keys are strings or numbers. With Guid-keyed Identity users, converting the name-identifier claim to the key type throws, so the principal cannot be expanded at all. The group-backed role store also has problems: it matches roles by a group's name instead of the roles linked to the group, and adding a user to a role that does not exist quietly saves a membership that points at no group. Guid-keyed apps should get expanded principals. Group membership should grant the linked roles. A missing role should be reported, as the base store does.

The transformation reads the user key from the claim with Convert.ChangeType. That handles strings and numbers, but a string cannot be cast to Guid that way, so every Guid-keyed principal throws. Switching to the key type's TypeDescriptor converter reading an invariant string covers string, number and Guid keys. An unconvertible value still throws instead of returning the principal unchanged. I also want a test that proves the Guid path works. The existing fixtures are probably all keyed the same way, so this test helper file needs a Guid-keyed context of its own.

I am keeping that context minimal rather than building a second full group schema. It derives from IdentityDbContext with IdentityUser<Guid>, IdentityRole<Guid> and Guid keys, and it implements IAspNetGroupsDbContext<Guid, Guid>. Spelling out the member names of that interface is long, so a using alias (GuidData) names the five-argument generic form, which the two-argument interface probably extends. The members are implemented explicitly against it. Only Users is real, wrapped as a GenericDbSet over the Identity Users set. The group, link, user-group, group-role, role and role-claim sets return null. For a principal without role claims the transformation should only look up the user, and a stray access to another set would show up as a null reference in the test, which is useful rather than hidden. The context opens its own in-memory SQLite connection in the constructor and calls EnsureCreated, so the schema lives as long as the context. The test disposes it with using.

The test should add a Guid user, run GroupRolesClaimsTransformationBase<Guid, Guid> on a principal carrying that Guid as a string, and pin down that the GroupsExpandedClaim marker is "1". Alongside that, the store tests need updating. A group grants its linked roles (Reader) rather than its own name (Welcome). GetUsersInRoleAsync returns each group member once. RemoveFromRoleAsync drops a group-granted role. AddToRoleAsync for an unknown role throws an InvalidOperationException naming the normalized role, instead of saving a row with a default group key.